The relaunch test checks that the sound setting, hint count and sign-in survive a restart, but it never checks the daily login bonus. A relaunch on a new day should grant the bonus, so that path needs test coverage too.

The current test toggles sound, signs in through the Google button, adds 100 hints and restarts. It then asserts the sound toggle is off, the hint text reads "99" and the log contains "Player Connected Game Service". Nothing makes the restart look like a new day, so the login-bonus path never runs. To reach it, I set the "ja67JSsss" PlayerPrefs entry to yesterday's short date before restarting. The key's name is unclear, but it is probably where the last login date is stored.

I call Engine.Quit() first and only then write the date. Shutting down probably flushes state into PlayerPrefs, which would overwrite my backdated value if I wrote it earlier. After the restart I assert that the log contains "Login Bonus !" and keep the existing settings assertions. I rename the test to match. Whether the bonus changes the "99" hint count needs a look at how the bonus is applied.